Raising a weapon's shot speed also makes its bullets fly farther, because their lifespan stays the same and they keep moving until range is next raised. Bullets should still die after roughly the weapon's range at any shot speed, so speed upgrades don't quietly act as range upgrades.

In the stat-upgrade switch in Weapon, the Range case sets range from rangeLevel and derives _projectileStats.lifeSpan as range divided by the current _projectileStats.speed. The ShotSpeed case sets shotSpeed and then _projectileStats.speed to shotSpeed * 30, but it leaves lifeSpan alone. So after a speed boost the bullet lives as long as before while moving faster, and its travel distance grows until the next Range upgrade happens to recompute lifeSpan. The comments even describe this drift.

The smallest fix is to recompute lifeSpan as range / _projectileStats.speed right after setting speed in the ShotSpeed case, the same formula the Range case uses. Then whichever stat changes last, the ratio still holds, and I can reword the comments in both cases. I could pull the formula into a shared helper, but with two call sites an inline line is clearer. Speed cannot be zero here unless GetStatFromLevel can return zero, which is worth a quick check since it would divide by zero. A test should raise shot speed alone and confirm that lifeSpan times speed still equals range.